The account selection controls still depend on the old layout base class, the old tooltip provider and the cache-manager account API. Most of that is being retired across the app. UserSelector should build and behave the same on the current API. It should still fill its lookup from the filtered account list, preselect the account named by the default, and keep its localized tooltip.

UserSelector currently derives from Controls2.UserControlWithCustomLayout and implements Resources.IUserSelector. It sets its tooltip through Controls2.ToolTipProvider. It gets accounts with dataCache.GetCacheManager().GetAccounts(addMAM, true, false) and resolves the default through GetAccountByName(def). The sibling selectors are moving to GetAccountStore(): GetFilteredAccounts, FindAccountByFullName and GetUsers. They also move to TooltipTypes.ToolTipR, and LookupSelectorBase is dropping IUserSelector and staying a plain UserControl. So UserSelector should follow the same pattern. I'll switch it to plain UserControl, drop the interface, and move the two population methods and the tooltip call to the new API. I'll keep the argument order and flags as they are.

I keep the dataCache null checks, so an unset cache still leaves the lookup empty instead of throwing. A null or unknown def must still come back null from FindAccountByFullName, so the lookup picks its own default, as the existing comment expects. I need to confirm that FindAccountByFullName matches names the way GetAccountByName did. Whatever relied on the custom-layout base or on IUserSelector needs checking, for example casts to IUserSelector or layout hooks, because those callers break once the types are gone. A test should fill the selector with a known default, an unknown one and null. It should check that the filtered list honours addMAM and that the tooltip text is still localized.